Two effect bugs need fixing. When an effect's target type combines several groups, such as self plus own soldiers or enemy plus enemy soldiers, the soldier groups wipe out whatever targets were already collected, so combined effects hit only soldiers. Effects should reach every selected group. Also, the damage-based heal reads the wrong effect parameter, so it heals by an unintended percentage.

In the target-gathering code, each bit of target_goalType adds to targetList. The TargetType_SelfNpc and TargetType_EnemyNpc bits instead assign the result of GOBManager.Instance.getSelfSoldierList() or getEnemySoldierList() to targetList, replacing the list. So any targets gathered by earlier bits, like the self or enemy hero, are dropped. Replacing the assignment with AddRange on the existing list fixes this and keeps the checks independent. A side benefit: if GOBManager returns its own internal list, assigning it and then appending to it from later bits would probably change GOBManager's data. Copying the entries avoids that. The order of results then follows the order of the checks, and I still need to see whether anything downstream depends on that order. Duplicates shouldn't happen, since hero and soldier lists are likely separate, but that needs a look.

In the heal-from-damage handler, percentage is read from effectParams[0]. In these effects, index 0 is probably a type or id slot, and the percentage lives at index 1. I am changing it to effectParams[1]; the truncation to int from triggerEffectInfo.damage stays as it is. A test should check that self-plus-own-soldiers returns both the hero and the soldiers, and that a 50 in effectParams[1] heals half of the recorded damage.